Soldier's code calls many of its collaborators through thin alias methods instead of their real names. Buffs are read with Get and attached with Attach, the skill manager is created and reset with Create and Reset, and debug messages go through ASSERT. Animation states are registered and fetched through AddState and GetActionState. These duplicate names make the code harder to read, search and maintain, because each behaviour has two entry points. Soldier should call the real methods directly, so the alias layer can be retired, and battle behaviour must stay exactly the same.

Soldier is a partial class that has built up a layer of forwarding members. Some are short overloads named A, B, C and so on. Others are second names such as IsAlive and SetDirty, and the nested SkillManager has Create, Reset and ebu, which just call Setup, Clear and GetSkill. In this part of the class, the state properties check buffs with buffs.Get(...).IsActive, and Destroy calls skillManager.Reset() and buffs.Reset(). Spawning calls skillManager.Create and SetIsMainBossRoleState, which only calls SetCampType_BOSS. Animation setup goes through AddState and GetActionState, and error paths call ASSERT. Every one of these hides the method that actually does the work.

The fix is to make each call site use the real method so the forwarders can be deleted. I am not adding a cleaner alias layer, because that would keep two names for every behaviour and would not help anyone searching for GetBuff or Setup. For each rename I first need to confirm that the alias is a pure pass-through. For skillManager.Create to Setup, Reset to Clear, and SetIsMainBossRoleState to SetCampType_BOSS, the forwarding bodies are plain one-line calls. For buffs.Get to GetBuff, buffs.Attach to AddBuff, and buffs.Reset to ClearNew, I still need to check the Buffs class. I especially need to check Reset, because ClearNew is not an obvious twin of it. Probably it is, but if Reset also did other cleanup, Destroy would stop doing that cleanup and pooled soldiers would keep old buffs.

ASSERT needs the same care. I am replacing it with ShowDebugInfo, and the onError wrapper elsewhere in the class also forwards to ShowDebugInfo. If ASSERT throws or breaks in some builds, though, the paths that report an invalid 'job' table row, an unmatched default animation length, or an unreachable hit type would change behaviour. After ShowDebugInfo, the code still runs its own break, return, or set type = FightHUDInfoType.Miss, so the flow relies on the message call not throwing. I need to confirm ASSERT never did throw. The same goes for AddState and GetActionState against AddAnimation and GetAnimationState: I need to check they have the same parameters and return the same state object, so ModeAnimationStandardCalc still receives the clips for G, A, B and C.

Because this is a partial class, the removals must land together with the callers. That includes the other partial files, where the A(...) weapon and B(...) timer shorthands become OnOffWeapon and RestartAtkTimeDelta, dzo becomes GetFxNameById, and the IsAlive calls inside the buff coroutines become ValueValid. Once the many A overloads are gone, any call I miss fails to compile. That is useful: the compiler lists every remaining use. The riskier case is a call to a removed name that another overload with compatible parameters could still pick up, so I will check the remaining calls named A, B and C carefully.

The edge cases I care about are the ones where a rename could quietly change state. Destroy on a pooled soldier must still empty both skills and buffs. The PVE_PROLOGUE "wujiang_bosszhangjiao" spawn must still get Petrify for 10000 seconds and skip the OnSpawnSoldier broadcast. A spawn with myIsMainBossRole set must still get the boss camp type. The attack interval for ranged units must still sample only G, while melee units sample all four clips.

A test should pin these down. After Destroy, every buff reports IsActive false and the skill count is zero. The prologue boss is petrified and cannot act. A main boss clone has the boss camp. The attackInterval for a known 17-clip ranged and melee setup matches the value from before the change. The MagShield-then-HpShield order in DamageInfo should still produce the same absorbed damage.